The Flo-Tote LevelCal calculator view model needs to keep building now that a US9000 LevelCal calculator is being added next to it. Its short references to `InstrumentConnection` and `Properties` must still resolve to the Infrastructure types, so the dialog keeps working as before.

This view model lives in `Garlavia.Melmedor.FL900.Dialogs.FloTote` and imports `Garlavia.Melmedor.Infrastructure.Services` as a namespace. Plain `Properties` is looked up through the enclosing namespaces first, so it probably lands on `Garlavia.Melmedor.FL900.Properties`, which the FL900 module uses for its `Settings`. Plain `InstrumentConnection` can probably be matched by more than one imported namespace once the new code is in place. A using alias placed inside the namespace block takes precedence over the enclosing namespaces. A file-level alias for `InstrumentConnection` beats types brought in by namespace imports. Together they pin both names to Infrastructure without touching the code that uses them.

I could instead fully qualify each use, but that is noisy and easy to miss in one spot. The new US9000 LevelCal view model uses the same two aliases, and other dialog view models get the `InstrumentConnection` alias too, so the pattern stays consistent. The check is a clean build, with this dialog still using Infrastructure's resources and connection type.